If a shopper applies a fixed-amount discount and then lowers an item quantity so the discount is larger than the subtotal, the cart should drop that discount and charge the plain subtotal, not a negative or wrong total. Pin this down with a test.

The discount check walks `CartDiscountItems` by priority and adds each one's impact. When `SubTotal` minus that running total goes below zero, it only posts an "INVALID" message and returns nothing about which discount failed. So the caller probably has nothing to act on, and the discount stays on the cart. The loop also walks inactive discounts. I am making the check skip inactive items and add each invalid discount's ID to the returned dictionary, keyed by its `DiscountType`. That way whatever uses the result can deactivate it, instead of me parsing the message text. Whether the caller really removes it still needs a look.

The test needs a fresh session: three pens at 4 each, giving 12. `G4OFF` + Tag, going by the comment a 10 off, is valid against that. Dropping the quantity to 2 makes the subtotal 8. I call `GetCurrentCart` once so the recalculation can drop the discount, then assert the total is 8. The check is a strict `< 0.00M`, so a discount exactly equal to the subtotal is still kept.